The portfolio panel code, and a couple of nearby spots in the chart and auto-refresh settings code, is full of casts that convert values to the type they already have. Examples are the entity-type flags combined when building the portfolio tree, the seed used to walk the custom portfolios tree, and the selected tree node in the delete-chart handler. These casts make the code harder to read and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change at all in how the panel, chart symbol events or auto-refresh settings behave.

When the portfolio tree is built, each symbol, category and portfolio node gets its entity type by OR-ing `InstrumentPanelEntityType.Symbol`, `Category` or `Portfolio` with `typeAddition`. `typeAddition` is cast to `InstrumentPanelEntityType` every time. The downloaded check goes further: it casts `typeAddition`, and it also casts `InstrumentPanelEntityType.Downloaded` to the type it already is. Elsewhere, `path.Aggregate` seeds with `(ExxNode)_customPortfoliosNode`, and `mnuDeleteChart_Click` casts `trvStructure.SelectedNode` to `RadTreeNode` right before an `as ExxNode`. None of this changes any value. It only adds noise and warnings.

My plan is to drop the casts and leave the expressions alone, rather than adding helpers or reshaping the loops. The goal is plain readability with zero behavioural change, and the smallest edit meets it. The same pattern shows up in the multi-symbol chart code, which casts the symbol to `ManagerSymbol` before raising `SymbolChanged`. It also shows up in the auto-refresh form, which casts `selection.Interval.Value` to `int`. I'll tidy those in the same pass.

Each removal only holds if the declared type really matches, so I'll check every one. `typeAddition` must already be declared as `InstrumentPanelEntityType`. If it were an integer, the `|` and `HasBitFlag` calls would either fail to compile or change meaning. The `Aggregate` seed needs more care, because it fixes the accumulator type. If `_customPortfoliosNode` were declared as a subclass of `ExxNode`, dropping the cast would make the lambda's `ExxNode` result fail to fit. So I need the field to be exactly `ExxNode`. The same goes for `SelectedNode` being `RadTreeNode`, the chart symbol being `ManagerSymbol`, and `Interval.Value` being `int` where the control's `Value` expects it. If `Interval.Value` were a wider numeric type, removing the cast would stop compiling.

For verification, the project should build without new errors and with fewer redundant-cast warnings. A test would pin down that the portfolio tree keeps its flags: downloaded portfolios still carry the `Downloaded` bit on portfolio, category and symbol nodes, and only those symbols get `Source` set. It should also check that custom-portfolio Add/Delete/Edit still resolves the same target node, and that deleting a chart from a non-`ExxNode` selection still takes the early-return path.